The USB port toggle loop validates and maps key presses using raw numbers 48 and 52 instead of the ConsoleKey digit names. A reader has to know the key codes to follow the logic. It should say what it means: only top-row digits 0 to 4 are accepted.

Right now the loop casts keyValue to int and rejects anything that is not ConsoleKey.A and lies outside 48 to 52. Later it subtracts 48 to get usbIndex, and the comment explains that D3 is 51. It works, but the numbers only make sense if you already know that the D0 to D4 values match ASCII digits. Enums in C# compare and subtract directly, and the difference of two ConsoleKey values is an int. So I can write the bounds as ConsoleKey.D0 and ConsoleKey.D4 and compute the index as keyValue minus ConsoleKey.D0. That keeps the same behaviour without the casts or literals.

The behaviour stays the same. A and q keep their own handling. Numpad digits are still rejected because their codes fall outside D0 to D4. I'm trimming the comments so they no longer quote the codes. A quick check should confirm that D0 gives index 0 and D4 gives index 4, and that D5 and NumPad1 are still refused.